In the report-saving code of the test result actions view model, the check on whether the save dialog was confirmed compares against a local flag named `addExtention`. The name suggests file-extension handling and misleads readers. The confirmation check should read plainly, and saving should behave exactly as it does now.

Right now SaveReport declares a local `addExtention` set to true and never changes it. Its only use is in the comparison with the nullable bool that saveFileDialog.ShowDialog() returns. So the check really means "the user confirmed the dialog", but the name suggests it controls whether an extension is appended to the file name. Anyone reading the method could go looking for extension logic that this flag does not drive. I'll drop the local and compare ShowDialog() directly against the literal true.

Behaviour is unchanged. A bool? compared with true is false for null and for false, so a closed or cancelled dialog still saves nothing, as the existing comment says. No other code uses the variable, so nothing else needs to change. A test, if the dialog can be abstracted, should pin three cases. A confirmed dialog saves and updates SaveReportPath to the chosen folder. Cancelled and null results leave both the file and the setting untouched.